The run test checks that coins picked up during a run show on the HUD, but it never picks up THC. It also never checks that the THC counter rises. THC is the second currency, so the run test should prove that picking one up adds to the secondary counter and leaves the coin count alone.

Today the test starts level_E1_L2 with 1 as the second argument to Level and rides. It hits two Coin(Clone) objects, then asserts "2" on inGameCoins and "0" on inGameSecondaryCoins. Nothing exercises a THC pickup, so a regression in the secondary counter would go unnoticed. The second argument probably selects how the level is generated. With 1, a THC(Clone) is probably not reachable early in the run, so I switch it to 4. That is the value the pause test's exit case also uses when it hits a THC.

I keep the "0" secondary check right after the coins, which pins the starting state. Then I hit the next THC(Clone) and assert coins "2" and secondary "1" together. Checking coins after the THC shows that a THC does not count as a coin, and that it does not undo the coin count. The later checks still have to hold under the new argument: score growth over the wait and the rest of the run. I need to confirm those by running the test rather than assume them.